The dockable database window's handler for the view's Loaded event has a meaningless name, T8Wh6MgQFR3. That makes the code hard to read and the subscribe/unsubscribe pair hard to follow. Rename it to something descriptive, with no change in behavior.

The dock creates m_oDBView, adds it to gridDatabase, and subscribes a private handler to its Loaded event. The handler re-raises Loaded with the dock as sender by calling OnLoaded(this, e). Its summary comment says exactly that, but the name T8Wh6MgQFR3 says nothing, so anyone reading the event wiring has to jump to the definition. I'll call it OnViewLoaded. That fits the OnLoaded it forwards to and makes clear that the source is the view.

The name appears in three places: the subscription after the view is created, the method itself, and the unsubscription in the cleanup path before m_oDBView.Dispose(). All three have to change together. If the -= were missed, the file wouldn't compile. It wouldn't silently leak a handler, so the compiler catches any slip. The method is private, and no other file changes, so nothing outside should reference it, though a quick search is cheap. There's no behavior to test beyond the build: Loaded should still reach OnLoaded with the dock as sender, and the handler should still detach on dispose.